Startup initialization goes through several differently named entry points, some of them with unclear names like nRhxk2pzINmia and uxkCFypzyIotV, spread across odd namespaces. Every caller should reach one clearly named startup initializer, so the startup path is easy to read and maintain.

Today InitializeSharedState in this file calls AppStartup.StartupInitializer.nRhxk2pzINmia. StartupInitializer also has an empty Initialize, and other callers reach similar empty stubs in Dg5W8QsLB5qZt3EVeC and SlIZ5K1JBTIjYtrHLJ, sometimes through wrappers with misleading names like ReportError or RunDiagnostics. They all do the same thing, so I am making every one of them call AppStartup.StartupInitializer.Initialize. Then I delete nRhxk2pzINmia and the extra namespaces rather than keep them as aliases, which would only preserve the confusion. Where a caller keeps its own NoInlining wrapper, I rename the wrapper to something honest such as InitializeStartup, and I rename PUwns2vXNVSEtEmIVKG to InitializeInstance.

I keep the order of calls the same. In the launcher, the initializer still runs after visual styles and text rendering are set. The DliItemComparer and StreamDefComparer constructors still call it before InitializeInstance. Because the old members are removed, the build itself will flag any reference I miss, and I still need to check the files not covered here. A test should confirm the application starts and that both comparers keep their default sort settings.